The input-method setting in the pause panel does not work. Picking mouse and keyboard still leaves the game in gamepad mode, and every launch resets the choice to gamepad. Each time the cursor image is rebuilt, the old texture is also left in memory. Each toggle should select its own method, a saved choice should survive a restart, and old cursor textures should be freed.

Right now initialization sets CursorInputMethod to 1 without conditions. The listener on each entry of togglesInput also sets it to 1, whichever toggle turned on. So the branch for method 0, the one that plays the click sound and switches to mouse handling, can never run. The fix is to read the value from PlayerPrefs under "CursorInputMethod", falling back to 1 so a first run still starts on the gamepad. In the listener I use togglesInput.IndexOf(item), so the toggle's position is the method. I still need to check that the CursorInputMethod setter writes the value back to PlayerPrefs. Otherwise the restart case fails. I also initialize sounds to an empty list, which probably guards against a null list if a sound is added before it is filled.

The method that builds the cursor makes a new Texture2D every time and hands it to Cursor.SetCursor. Nothing ever frees it. I keep the current texture in a field and destroy the previous one only after the new cursor is set, so the texture on screen is never destroyed. The tutorial cursor builder has the same leak and needs the same fix.

A test should check that toggle 0 gives MouseAndKeyboard and index 0 with no gamepad cursor shown. It should check that toggle 1 opens ConfirmControllerPanel and, once the timer runs out, goes back to toggle 0. It should also check that MouseAndKeyboard is still set after a restart.